In the entrust-in and stock-bill save actions of these WebAPI controllers, the local ListModels instance that parses the incoming JSON is named MyPonderationSupper. The name says nothing about what the object is, which makes the methods harder to read. Give it a name that plainly says it is a ListModels helper, with no change in behaviour.

Each save action here builds a ListModels object, calls its JSON parsing method, getEntrustInBillMainByJson in one case and getICStockBillMainByJson in the other, and then fills HYear and HDate on the first parsed record. The variable holding that ListModels object is named MyPonderationSupper. It is unclear why, since the name has no link to the type or to what the code does. I will rename it oListModels. The o prefix matches the ojsonClass naming right beside it, and the rest makes the type obvious. The name is local to each method, so only its declaration and its one use change. Nothing else in these methods changes.

The other controller has the same pattern in its entrust-out and stock-bill actions, and I will rename it the same way there so the controllers stay consistent. Other places in the project may use the old name too, and that still needs a look. Since this is a pure local rename, no test should show any difference. The existing save paths only need to compile and keep returning the same results.